In the delete-picture dialog, the list's first column is too narrow to show a picture name like "Renamed6" in full, so the user cannot read which picture they are about to delete. The column should be wide enough to show the whole name.

The existing test renames a picture to "Renamed6", opens the delete-picture dialog, selects that entry and presses OK. It only checks that the picture, its view and its tree node disappear afterwards. Nothing checks that the name can actually be read in the dialog's ListView. The first column's width is probably fixed, or set before the items are filled in, so longer names get cut off. The fix belongs in the dialog code, probably by sizing the column to its content once the list is filled. Which file that lives in still needs a look.

In the test, I capture the width of the dialog's single ListView's Columns[0] and the width TextRenderer.MeasureText gives for "Renamed6" in the list's font. Then I press OK and assert with InRange that the column width is at least the measured width. I do the assert after the click, outside the dialog callback, so a failure shows up in the test and not inside the modal dialog.